The IFC space component no longer compiles. The Grasshopper goo wrappers it reads from now seem to expose a more general `Value` type. The space's host, its space type and its representation item can therefore no longer be handed straight to the `IfcSpace` constructors or assigned to the typed locals. Many sibling components across the project fail to build for the same reason. I want this component to build again and to keep creating spaces under site or storey hosts exactly as before, so that the plugin as a whole compiles.

Right now the space component reads its inputs through goo wrappers. It assigns `representation.Value` to an `IfcRepresentationItem` local and `hostT.Value` to an `IfcSpatialStructureElement` local. It passes `space.Value` as the space-type argument to one of two `IfcSpace` constructors, chosen by whether the host is an `IfcSite` or an `IfcBuildingStorey`. All of this relies on `Value` being statically typed as those specific classes. The wrappers probably now expose a broader base type, so these implicit conversions no longer compile. Sibling components assigning `RepItem.Value` or `goo.Value`, or passing `storey.Value` to the `IfcSpace` constructor, hit the same errors.

I could change the goo classes back to strongly typed generics. That would ripple across every wrapper and contradict the direction the rest of the codebase is taking, since the other components are being fixed with explicit casts at the call site. So I add the same casts here: `(IfcRepresentationItem)` on the representation, `(IfcSpatialStructureElement)` on the host, and `(IfcSpaceType)` on the space argument in both constructor branches. An unrelated wrapped object now fails with an invalid cast at runtime instead of at compile time. A null `Value` still casts to null.

The site/storey branching and the `is` checks stay as they are. The fallback else-branch for other host types is untouched. A test should build a space under an `IfcSite` and under an `IfcBuildingStorey`, with and without a representation item and a space type. It should confirm the Guid, description, long name, composition type and elevation with flooding are set as before.